On the People Directory, the filter panel does not behave as chosen. Picking "Under" for service months plus female should narrow the list, and reopening the panel should show the same choices. Supervisors need the filter to narrow the list and to remember their selection.

Both filter pages set `serviceMstatus` in `ServiceMonth_SelectedIndexChanged` with "Under" stored as 2 and "Over" as 1. The panel probably restores its picker from those codes the other way round, so a saved "Under" likely reopens as "Over". Mapping "Under" to 1 and "Over" to 2 fixes the codes, and I update the comments to match. Anything else, "Between" included, still stores 3. I also make `filters` a plain `object`, because that is the argument type the receivers subscribe with. Sent as `dynamic`, the message probably never reaches them. The iOS and non-iOS scroll handlers pull the view up but never put the top margin back, so scrolling back above the threshold should reset it to 0.

The test signs in as sup01 and opens People Directory, and first waits for Kyaw Zin to appear. It then picks "Under" and female and taps Done. It checks that Kyaw Zin is gone while Su Su Hlaing stays. Finally it reopens the panel and asserts that the `servicemonthstatus` picker's title reads "Under".